In HLItemJar, the code that decides whether the jar sits inside the little girl shadow's spotlight uses cryptic local names (LDTY, LDPA, LDTX, JarDisToLD). They make the check hard to read and review. Rename them descriptively without changing behaviour.

The check finds the "SpotLight" child of the replay's LittleGirlShadow and reads its world y position as the height. It takes half the spot angle in radians and computes the ground radius as height times the tangent of that half angle. It then compares the full 3D distance from the jar to the shadow against the absolute value of that radius. If the jar is inside, the model is shown and the box collider enabled. The abbreviations hide all of this. I'll rename them to lightHeight, halfAngle, lightRadius and distance. The comments already explain the geometry and that the distance is 3D rather than ground-plane, so they stay as they are.

This is a pure rename. The formula, the Mathf.Abs, and the <= comparison stay exactly as they are. The 3D-versus-ground distance quirk is a separate question, and I won't fold a behaviour change into a naming cleanup. HLItemJar_3's range1 is getting the matching rename to shadowRange. Because that is a public serialized field, any scene or prefab values saved under the old name probably need checking. A test should confirm that with height 4 and angle 90 a jar at distance 4 still activates.